When the game pauses or quits, the saved timestamp can be internally inconsistent. Its second, minute, hour, day, month and year may come from different moments, for example around midnight, which corrupts the elapsed-time calculation. The six saved parts should always describe one instant.

SaveTimeData passes six values to SaveThisTime, and each one reads DateTime.Now separately. Each read can return a different moment. If the clock rolls over between reads, near 23:59:59 say, the seconds can come from one day while the hour or day comes from the next. The stored time then matches no real instant, and later elapsed-time math will probably be off by a minute, an hour or a day. The code's own comment already notes this.

The smallest fix is to read DateTime.Now once into a local and take all six components from it. I keep the SaveThisTime signature and argument order so callers and the stored format do not change. Replacing the six integers with a single serialized DateTime would be tidier, but it would change whatever SaveThisTime writes and how it is read back. A test cannot easily force a rollover between reads, so it should check that the saved components match one captured DateTime.